The money display shows exactly 1000 as "1000", while 1001 and above get a thousands separator (for example "1,500"). The balance should be formatted the same way from 1000 upward so the counter looks consistent. Values under 1000 should still show plainly, such as "999".

In UpdateMoney, PlayerManager.GetMoney() is formatted with "0,000" only when it is strictly greater than 1000. Otherwise it uses plain ToString(). The "0,000" threshold is there because that format pads with zeros, so 999 would come out as "0,999". But the strict comparison leaves 1000 itself in the plain branch, and it renders without a separator. The comment even says "above 1000", which matches the code but not the intent. The fix is to make the check inclusive, >= 1000, and reword the comment to say "from 1000 up". 1000 has four digits, so "0,000" gives "1,000" with no padding.

The same comparison appears twice, once for moneyText and once for the moneyLabel fallback. Both branches need the same change, or the two displays will disagree at exactly 1000. I am not switching to a different format string, because the zero-padding behaviour is the reason the threshold exists. A test should cover the boundary: 999 gives "999", 1000 gives "1,000" and 1500 gives "1,500", in both the moneyText and moneyLabel paths. The separator character probably depends on the current culture, so the test should set or account for that.